Grid columns backed by the in-memory table source cannot yet be bound to a table field by name. The grid's data sources need to support this, as the recordset source will. A bound column should show that field's data with the field's numbering and alignment. A column with no field name should show no table data.

This table-backed grid source already works out a text alignment from a FieldInfo in getTextAlignment. Its getCell maps grid rows to table entries by subtracting the fixed rows. Nothing in it yet ties a Column to a table field by name, and the grid's data sources probably need a common setField(fieldName, col, colPos) so the grid can bind columns without knowing which source it has. The recordset source gets the same method and resolves the name against rsClone.

For the table case I look up the field with table.getFieldInfo(fieldName). I hand the result to col.setField, copy its getFieldNum into the column, and reuse getTextAlignment rather than duplicating the alignment logic. A null name clears the column's field and stops there. An unknown name is not handled: if getFieldInfo returns null, getFieldNum would throw, and that still needs a look. colPos goes unused for now. Tests should pin down that the field number and alignment are copied, and that a null name clears the field.